Bounding-box updates after selection setup in this entity currently need the whole Document handed to TraversalParams. Traversal should rely only on the block collection it uses, so it still works when there is no document (data.Document is null) instead of failing.

Right now the selection-setup path calls UpdateBoundingBox with a TraversalParams built from data.Document and an Identity transform. The code needs the document only for block lookups. If data.Document is null, either the constructor or later block resolution probably fails. I want TraversalParams to take the transform first and the block collection second, and to pass data.Document?.Blocks, so that a missing document becomes a null blocks argument. I prefer this to keeping the document overload and null-checking it inside TraversalParams, because it narrows what traversal depends on. The other constructor call sites, and how traversal treats null blocks, still need a look in the other files.

In the face re-tessellation code, the helper that clears entity references on the old face.Tessellation has the unclear name acro. I am renaming it to RecursiveClearEntityReferences, which says what it does, and its definition and any other callers need to change with it. A test should run the bounding-box update with a null document and check that it finishes and gives correct min and max values.